The startup code uses misleading variable names. The flag from the mutex constructor is called `programExisted`, but it is true when this instance created the mutex, so the early-exit check reads backwards. The settings variable `optionUsrSeting` is also misspelled. Both should be renamed so the code reads correctly, with behaviour unchanged.

The single-instance guard passes an out flag to `new Mutex(true, PROGRAM_MUTEX_NAME, out ...)`. The comment above it already says the flag is true only when this call created the mutex. The name `programExisted` says the opposite, so `if (!programExisted) return;` reads as "leave if the program didn't exist," which is backwards from what it does. I'll rename the flag to something that means "mutex was created," matching the Spanish naming used elsewhere (`abrirCuandoArranca`). That makes the negated check read as "if we didn't create it, exit." I'm not inverting the flag and rewriting the condition, because that would touch logic for no benefit.

In the login-option block I'm fixing the misspelled `optionUsrSeting` to `optionUsrSetting`. The "true"/"false" comparisons and the "Melrator" registry checks stay the same. Both variables are locals, so I only need to update the uses in this method. A test should confirm that a second instance still exits early and that the login-option toggling behaves as before.